Several test classes each carry their own copy of the code that writes a synthetic RGB TIFF: the same tag setup, resolution fields and scanline loop, differing only in pixel pattern, page count and DPI. Changing how test images are produced means editing every copy and keeping them in step. Test image generation should live in one place, and every existing test should still get the same pixels, sizes and resolution.

In this class, WriteImage opens a Tiff in write mode and sets width, height, three 8-bit samples, RGB photometric, contiguous planar layout, and X/Y resolution in inches from the dpi argument. It then fills each row so that red is 255 on the left half, green is 255 on the top half, and blue is always 128. Another class's WriteImage has the same setup with a different pixel formula, and MakeTiff writes several pages at a fixed 100 DPI through a color(page, x, y) callback. I'm putting that code into one shared internal static helper whose write method takes the file name, size, dpi, page count and that same callback shape. MakeTiff is already the most general of the three, so it sets the helper's form. The other routines could have been left alone, but then the copies would drift apart.

Here I pass one page and a lambda that ignores the page index and returns the same half/half/128 values. The halves still use width / 2 and height / 2 with strict less-than, so odd sizes split exactly as before. The helper calls WriteDirectory once even for one page. That is probably harmless, but the first tests to run afterwards should confirm it. Those tests should show that the scanned, processed and rendered results are unchanged.